The Atol v10 driver wrapper has a lot of property getters that read one value from the device, store it in a throwaway local (`result`, `res`), and then return that local on the next line. It happens in the date/time getters, the shift and document number getters, and the sales sum getter. It adds noise and makes these short getters harder to skim. Please tidy these getters so each returns the driver value directly. Behaviour and types must not change. The same tidy-up is wanted across the sibling driver classes, so they read the same way.

These getters all follow one pattern. They set the data-type parameter on `_driver`, call `queryData()` or `fnQueryData()` and pass the result to `CheckResult`, then read the value. The value goes through `getParamDateTime`, `getParamInt` cast to `int`, or `Convert.ToDecimal(getParamDouble(...))`, and it is stored in a local that is returned right away. The local is never logged, checked or reused, so it does nothing. The only reason to change this is readability. There is no bug.

The fix is to return the expression directly and keep the rest of each getter as it is. That means the `setParam` call, the `CheckResult` wrapper, the `(int)` cast and the `Convert.ToDecimal` conversion all stay, so return types and conversion behaviour don't change. I'll keep the statement bodies rather than rewriting the getters as expression-bodied members. Each one has a required side-effecting setup sequence, and the property with a setter should keep its block form to match. The order of evaluation is the same: the query runs and is checked before the value is read, so any exception from `CheckResult` is still thrown at the same point.

This does not apply everywhere. A local should stay where it is actually used for something else. The FFD 1.2 driver has cheque-number and serial-number getters that pass the value to `ARMLogger.Trace` before returning it. Those need the local, so I'll only rename `num` there to something meaningful like `chequeNumber` or `serialNumber` rather than inline it. The FFD 1.2 TLV builders that return `getParamByteArray(...)` through a `data` local can be inlined the same way. `GetLastDocumentNUmber` is one I can inline as well, because the `uint` returned by `getParamInt` still widens implicitly to its `long` return type.

This is a pure refactor, so no new tests are needed. Existing tests, or a quick build plus a smoke run against an emulator, should confirm that the date/time, shift number, document number and sales sum getters return the same values as before. They should also confirm that a failing query still raises through `CheckResult` before any value is read.